In the credit clients list, if the user sorts the grid by a column header and then opens a row, the wrong client's credit account can open. The account shown should always belong to the row the user picked, whatever the sort order. This matters because payments or charges recorded there would otherwise be applied to the wrong customer.

Right now AbrirCliente takes _grid.CurrentRow.Index and uses it to index _datos. That works only because the load loop adds rows in the same order as _datos. The comment on _datos states that assumption openly. Once the DataGridView is sorted, the display index no longer matches list order, so _datos[i] returns some other Cliente. CurrentRow can also be null, for example when the grid is empty, and the current code would throw on .Index before the bounds check ever runs.

I'll store each Cliente in its row's Tag when it is added. Rows.Add returns the new row's index, so I can set the Tag right away. AbrirCliente will then read CurrentRow?.Tag as Cliente and return early if the result is null, which covers the no-row case as well. I could instead try to map the sorted index back to list order, or block sorting altogether, but the Tag moves with the row, so it stays correct with no extra bookkeeping. The comment on _datos needs to change to say this. The total calculation doesn't change. A test should sort by balance or name, open a row, and check that the dialog receives that row's client.